The autosave points and the save-place titles from map/autosave.cfg are only ever loaded by tests that call FieldSaveInfo.Load by hand, so a real boot never has them. As a result, an event's `_AUTO_SAVE` cannot find its point, and the title screen has no auto save to resume. The boot should load this data, and the tests should exercise that real path.

Right now the boot loads the renkin recipes and the monster list, but it never loads the field save info. Two tests cover FieldSaveInfo, and both seed it themselves: the title test calls FieldSaveInfo.Load with a blank buffer and language 1, then checks the points and GetSaveMapName. The autosave test in the title-screen suite builds the scene by hand, seeds the info the same way, and calls SaveCommonProcess.StartSave directly. I'll add FieldSaveInfo.Load to dq_main's loading, right after LoadMonsterListBin, passing read_buff, the stack and lang_func.GetLanguageCode(). That way the points and titles are there whenever the game boots.

Once that's done, the standalone test in this file becomes redundant. I'll fold its checks into the autosave test, which should go through the whole flow. It will boot with CoreTests.BootA1, run a small event script that calls `_AUTO_SAVE` 1 with reverse set, and step dqMainLoop. Then it asserts that the auto slot resumes on map a_1 with the config position, with the rotation Y turned round by 3.14. It also checks that the place title reads "Field" and that an unknown map falls back to "no.77 NoName". An unknown point must still write nothing. The test ends with EngineHost.Reset so the boot doesn't leak into other tests.